When a stirrer component is copied, only its read variable is duplicated with the new offset and segment numbers. The copied stirrer's speed variable is left pointing at the original. Each copy should get its own speed variable, offset and segmented consistently, just like the read variable.

OnCopyed in the stirrer unit first calls the base implementation. It then asks ProjectControl.Instance.ProjectPortVarControl.CopyDataVar to duplicate a list that holds only uintConfig.ReadVar, passing offsetNumber and segmentNumber so the new variable follows the copied shape. uintConfig also carries SpDataVarId, the speed variable, and nothing in this override copies it. After a copy, the new stirrer probably still references the original's speed variable, so two stirrers would share and overwrite one speed setting.

The simplest fix is to add uintConfig.SpDataVarId to the list already passed to CopyDataVar. Making a second call would also work, but one list keeps both variables on the same offset and segment numbers and the same trailing false argument. I should still check whether CopyDataVar handles an unset or empty SpDataVarId gracefully, since some stirrers may have no speed variable. A test should copy a stirrer with a given offset and segment and assert that both the read and speed variables are new, offset the same way, and no longer equal the source's.